Loading a single entity by id works differently depending on which business class you read. Some callers pass `trackChanges: true` or `false`, some pass `tracking: true`, and some pass `asNoTracking: false`. The last of these has the opposite polarity from the others, so the same intent is spelled in contradictory ways. Each caller is also left to decide tracking for itself. Reviewers can't tell at a glance whether a loaded entity will have its changes saved. I want every by-id lookup to read the same way, with one uniform tracking behaviour that callers no longer choose.

Right now the manufacturing business loads a `Manufacturing` process and its source `InventoryDetails` with `FindAsync(id, trackChanges: true)`. This happens in the read path near the top and in the two later paths that sit behind `WriteGuard.CanPerformFinancialOperation`. The finished-product check loops over `processDetail.InventoryDetails` and looks each one up again the same way. Other business classes do the same job with different knobs. The purchase-invoice removal uses `trackChanges: true` for the invoice and `trackChanges: false` for inventory, payment account, currency and user. `CategoryBusiness` uses `tracking: true`. `RecoveredSaleBusiness` uses `asNoTracking: false`. So there are three parameter names, and one of them is negated. That is the real problem: a reader has to decode each call site to know whether a `Modify` later on will reach the database.

The goal is that callers stop specifying tracking at all and just call `FindAsync(id)`. That means the repository's lookup has to carry one settled behaviour. I need to confirm what the underlying `FindAsync` does by default before relying on it. The comments that stay put point to a tracked load as the intended default. The purchase-invoice comment says the invoice is tracked so detail, movement and `Modify` changes are saved with the commit. The manufacturing comment notes the entity is loaded with tracking even though that path only reads it. If the default were untracked, both comments would become wrong, and the purchase invoice's changes would probably be lost. So I'll check the repository signature and its default, and make sure the overloads with these parameter names are either gone or clearly unused.

I'm choosing this over the alternative the code suggests, which is to pick one of the existing parameter names and rewrite every caller to use it. That would keep the per-call decision, and the confusion comes from that decision. Most of these sites want the entity attached anyway, since they go on to adjust quantities, modify processes or change categories. A single default behaviour removes the chance of someone writing `asNoTracking: true` where they meant `trackChanges: true`.

The edge cases sit at the sites that were explicitly untracked before: the inventory, payment account, currency and user in the purchase-invoice removal. Under a tracked default these become attached. I need to check whether any of them is later attached or updated again in the same unit of work. A second instance with the same key would raise an identity conflict. The same concern applies to the loop over `processDetail.InventoryDetails`. There an entity with the same id may already be tracked through the process's navigation. `Find` should return the tracked instance rather than a duplicate, but that is worth confirming. On the read path, an extra tracked entity costs a little memory and change-detection work, and nothing more.

Beyond this file, every other call site that passes one of these named arguments has to change in the same way, or it stops compiling. That includes the category, purchase and recovered-sale businesses and probably others. I'll search the solution for `trackChanges:`, `tracking:` and `asNoTracking:` on `FindAsync` so none is missed. I'll leave `Where`/query-style helpers that take their own tracking flag alone unless they are the same overload.

For tests, I want to pin down three things. First, cancelling or modifying a manufacturing process still persists its inventory quantity changes after commit. Second, removing a purchase invoice still saves its detail and movement changes. Third, moving a category under a new parent saves the new parent. I also want a test that runs the purchase-invoice removal end to end without an identity-resolution exception, now that the lookups that were untracked before are loaded with the default.